Callers of ShopContents.ConvertCardPrice have to supply a price ID, a price category and a buying flag even when they only want the base price scaled by the shop multiplier. The method should be callable with just the original price and fall back to that fixed conversion.

Today ConvertCardPrice requires four arguments. When the shop's price system is Fixed, or the category is CardPriceCategory.NONE, it only multiplies originalPrice by shopPriceMultiplier, rounds away from zero and clamps the result to at least 1. In that branch priceID and buying are never looked at. A caller that just wants a scaled price still has to invent a dummy ID, pass NONE and pass false, which is noisy and easy to get wrong.

I'll give the trailing parameters defaults: priceID null, priceCategory NONE, buying false. With those defaults a single-argument call always takes the fixed branch, so the null ID never reaches the adaptive or persistent-storage logic. Adding an overload would work too, but defaults keep one entry point and leave existing four-argument callers unchanged. A test should check that ConvertCardPrice(x) equals the explicit (x, null, NONE, false) call and never returns less than 1.